When the queued action throws, any requests that arrived while it was running are lost. The counter is never reset, so later requests may never start another pass and the runner can stall. An exception in one pass should not break future execution.

Right now the method calls _action() and then uses Interlocked.Exchange to reset _executeNextRequestedCount to 0. If the old value was anything other than 1, it calls RequestExecution once more, so requests that piled up during the pass collapse into a single extra pass. All of that sits after the action with nothing around it. If _action throws, the exchange never runs and the count stays above zero. I expect RequestExecution only starts a pass when the count moves from 0 to 1, though I still need to check that. If so, every later request just increments the counter and nothing runs again.

I want the reset and the possible re-request to run whether or not the action succeeded, so I'll wrap the action in try/finally. The exception should still reach whoever handles it now, so I won't swallow it in a catch. The logic and comments stay as they are, just moved into the finally. A test should make the action throw on its first pass while another request comes in. Then it should check that a second pass still happens, and that a later request after the failure also runs.